`IsNullOrEmpty(IEnumerable)` and `TrueForAll(IEnumerator<T>, Predicate<T>)` call `Reset` on enumerators. That throws `NotSupportedException` for iterator blocks and many other enumerators. `TrueForAll` also returns false for an empty sequence. Both helpers should work with any enumerator, and `TrueForAll` should report true whenever no element fails, including when there are no elements.

`IsNullOrEmpty` gets a fresh enumerator from `GetEnumerator` and immediately calls `Reset` on it before `MoveNext`. A new enumerator already sits before the first element, so the `Reset` does nothing useful. It only causes a throw for enumerators that don't support it, which the existing comment itself admits. I'll drop the call and update the comment to say why it isn't needed.

`TrueForAll` loops `MoveNext` and returns false on the first element that fails. After the loop it calls `Reset` and returns the result of another `MoveNext`. That means it throws on non-resettable iterators and returns false for an empty sequence, which is the opposite of the usual all-match meaning. Once the loop finishes, every element has matched, so the right answer is simply true. Keeping the `Reset` behind a try/catch would still give the wrong answer for empty sequences. The doc comment needs rewriting to match.

Tests should cover these cases:
- An iterator-block source with both helpers, checking that nothing throws.
- An empty enumerator with `TrueForAll`, expecting true.
- A partial match, still expecting false.
- Null input behaviour, which stays unchanged.

Callers that relied on the old false-for-empty result probably need a look.